Sampler pad buttons don't work with the tag layout the rest of the sampler now uses. Pad button Tags are now '|'-separated (pad id, path, name, colour, start, end, volume). The two handlers here still split on a comma. That means they can't tell a loaded pad from an empty one, and every call ends in a logged error. They should read the file field from the '|' Tag.

Both handlers check that sender.Tag is non-empty and then take field 1 of Tag.Split(","). That value decides whether the pad is empty, and the label Text is cleared only when it is empty. The button Tag is now built as "Sampler<n>" followed by '|'-joined fields from the ';' record. The play handler already splits on "|" and uses field 0 as the id. So a comma split no longer matches. A path or name containing a comma would break it anyway, and a Tag with no comma throws on index 1. Switching both handlers to Split("|") keeps one separator for the whole button Tag. Index 1 then lands on the path field, which is what "loaded file" means here.

Edge cases: an empty pad gets "START_POS<n>;;;;;;;" as its record, so its button Tag should be "Sampler<n>|" plus six empty fields. Field 1 is then "" and the Text clears. A Tag without "|" still throws into the log, and I update the comment to say so. A test should set a loaded Tag and an empty Tag on a button, then check that only the empty one loses its Text. FrmEdit_Sampler writes ';' Tags onto its own buttons. Whether these handlers ever receive those buttons still needs a look.